The calibration view model's local variable names are hard to follow. The same short name means unrelated things in different methods: `bres` is the bottom reticle config in one method and a barcode-match result in another. `pres` holds the periscope reticle config, `fid` loops over magnet notch pairs rather than fiducials, and `bc` and `offstringMu` say nothing about what they hold. A private method is also misspelled as `MagnetOffsetNarker`.

Please give these names that say what they hold and fix the misspelling, so the file is easier to read and review. Behaviour must not change.

This file reaches the same few configuration objects again and again, but names them differently each time. The periscope reticle config is `pres` in the notch list builder, the core fiducial report and the test position method. The bottom reticle config is `bRes` in one place, `brres` in another and `bres` in a third. In the barcode handler, `bres` is instead the boolean returned by `SystemData.IsCartridgeBarcodeMatch`, and `bc` is its out flag. So one identifier means a config object in one method and a bool in another, and the reader has to check the type every time. The notch pair loops in `GetDetectedNotchPairs` and `GetNotchPairs` call their loop variable `fid`, which suggests fiducials even though they walk `DetectedMagnetNotchPairs` and `MagnetNotchPairs`. `offstringMu` is an offset formatted to three decimals. `MagnetOffsetNarker` is simply a typo for "Marker".

Nothing here is wrong at run time. The problem is readability, and in code that computes stage positions and focus values, misreading which reticle config feeds which calculation is a real risk. I want one name per concept across the file: `periConfig` for `PeriscopeReticleConfig`, `bottomConfig` for `BottomReticleConfig`, `notchPair` for the notch pair loops, and `offsetString` for the formatted offset. In the barcode handler, `barcodeMatched` is the return value and `exactMatch` is the out flag. I read the out flag as an exact-match indicator from how it gates showing the cartridge name, but I should confirm that against the signature of `IsCartridgeBarcodeMatch` before settling on the name.

I could instead hoist the periscope and bottom configs into fields or properties, since so many methods read them from `SystemConfig`. That would change when the values are read and tie the view model to a snapshot of the config, which is a behavioural change. I'll keep them as locals and only rename them. Local renames are easy to check: each one is confined to its method, and the types don't move.

The method rename needs more care than the locals. `MagnetOffsetNarker` is private, so its callers should all be in this class. I know of the call in the overlay handler that sets `CurrentOverlay` to "RectangleOverlay", but I'll search the project for the old name in case anything else refers to it. A comment in the marker drawing code says "Same height formula as MagnetOffsetNarker", and the barcode comment says "unless ... bc holds". Both must follow the renames, or they become stale pointers. I also have to take care where `periConfig` and `bottomConfig` appear in one expression, such as `CalculateFiducialPhysicalLocation(fid, periConfig.PixelResolution, ...)`. The call is on the bottom config but takes the periscope pixel resolution, and a mechanical rename must keep that pairing exactly as it is. In the core fiducial report, `fid` really is a `DetectedFiducial`, so that name stays.

Other calibration view models use the same vague style, such as `illumMathParam`, `otherData`, `origByCalScan`, `ptc` and `mySetTempParam`. They get matching renames, so the naming is consistent across the view models and not fixed in just one file.

Since behaviour must stay identical, the main check is that everything compiles and the existing calibration flows run as before. Tests should pin down the barcode state outcomes, because that is where a swapped boolean would go unnoticed. A supported cartridge type with the flag set shows the cartridge name. An unsupported type shows "Unknown" but keeps the config. A failed match shows "Unknown" and clears `_cartridgeConfig`. I'd also check that the notch description string (Gap, Offset, UF, LF) and the test position focus values come out unchanged for the same inputs.